The MELREVIO runtime build step still uses the old names for the app target, status bar state, output message type and device platforms, while the rest of the build and deployment services are moving to one shared set: win64, win32, raspbian, pixtend_v2 and plcnext for platforms, Busy for the status bar, Info for output messages and BrivoVia as the target. Until it matches, this step is out of step with the shared types and with the other builders. It should pick the same executable per platform, post the same progress and messages, and look for sources in folders named after the new platform values.

Right now the runtime build method posts 5 to the status bar with StatusBarStatus.Inf, writes a "building runtime" line formatted with AppTarget.Melrevio at OutputWindowMessageType.General, runs BuildWithoutSourceCode for each detail through ReturnOnErrorForEach, ignores that result, and posts 100 before returning true. The per-detail lookup reads MelrevioPath from settings, throws InvalidPathException if it is empty, and picks an executable by platform. WindowsX64 and WindowsX86 map to brivovia.exe. Raspbian and LinuxPi map to brivovia. Ti returns true with nothing copied. Anything else falls to the default branch. After a successful copy it posts a runtime_built message at indent level 1.

The problem is naming. The sibling builders are switching to AppTarget.UserInterface and AppTarget.BrivoVia and OutputWindowMessageType.Info, and the deployment service to StatusBarStatus.Busy. On the platform side they are switching to plcnext, raspbian and pixtend_v2. Keeping Melrevio, Inf, General and the old platform members here leaves this file on a vocabulary that the shared enums are dropping. I'm moving it onto the same names. I'm not keeping aliases: the other builders are clearly making a straight rename, so this file should do the same.

The mapping I'm using is WindowsX64 to win64, WindowsX86 to win32, Raspbian to raspbian, LinuxPi to pixtend_v2, and Ti to plcnext. This keeps the existing split. Both Windows values still get brivovia.exe. Both Linux-style values still get the extensionless brivovia. plcnext keeps the "built without copying" shortcut that Ti had. That matches how the extension builder treats plcnext as the platform that skips the standard library. I'm also updating the comment to name plcnext. The status bar text "Building MELREVIO runtimes" and the 5/100 progress values stay as they are. Only the status value changes to Busy.

One consequence needs care. The source file path is built from runtimeDetail.Platform.ToString(), so the subfolder under MelrevioPath changes with the enum value. MelrevioPath\WindowsX64\brivovia.exe becomes MelrevioPath\win64\brivovia.exe. Any installed runtime tree that uses the old folder names will now fail the FileExists check and throw the runtime_path_not_valid error. I'm updating the comment example, but the folder layout that ships with the runtimes probably also needs checking so the names line up. The path comparison may be case-sensitive on some file systems, and the new values are lowercase.

Other parts still to check are the ones I'm not touching in this method. Anything that serialises or compares platform strings needs a look, since the extension builder compares device.Platform against BrivoViaDevicePlatform.plcnext.ToString(). The default branch of the switch also needs a look, to confirm it still covers any platform values that exist in the new enum but are not listed here. The resource strings Info.building_runtime, Info.runtime_built and Errors.empty_runtime_path will now print BrivoVia instead of Melrevio. Those user-visible lines change wording, and that should be intended.

Tests should pin down several things. Each of win64 and win32 resolves to brivovia.exe under a win64 or win32 subfolder. raspbian and pixtend_v2 resolve to brivovia. plcnext returns true and never touches the file system. An empty MelrevioPath throws InvalidPathException. A missing executable throws with the full combined path in the message. The build posts Busy at 5 and at 100, and the output messages go out as Info with AppTarget.BrivoVia at levels 0 and 1.